The start-up code that loads saved preferences and builds download addresses is hard to read. Each boolean setting (music, randomizer, instructions overlay, counter course, pro racer, faster render, manual gear) goes through a roundabout double-ternary conversion from the stored integer. The version-check and "Download New Version" links are built from deeply nested string concatenation calls. I want these written plainly so the intent is obvious at a glance and later edits are less error-prone. Behaviour must stay exactly the same: same defaults, same results for every stored value, same addresses.

Right now each boolean preference is read with a pattern like `(PlayerPrefs.GetInt("Music", 1) != 1 ? 0 : 1) != 0`. Worked through, that maps a stored 1 to 1, then to true, and any other value to 0, then to false. So the whole expression is just "the stored int equals 1". It is correct but hides that in two layers of inversion. The same holds for `Randomizer`, `ShowInstructions`, `CounterCourse`, `ProRacer`, `FasterRender` and `ManualGear`, each with its own default.

The cleanest rewrite is `PlayerPrefs.GetInt(key, default) == 1`. I could use `!= 0` instead, but that would change behaviour. A stored 2 or -1 currently reads as false, and `!= 0` would read it as true. I want a pure readability change, so `== 1` is the one that keeps every input mapping the same. The defaults stay as they are, 1 for music, randomizer and instructions and 0 for the rest. With no key saved, the results are therefore unchanged.

The URL building in the version check and the download button nests `string.Concat` two or four levels deep, with needless parentheses around each piece. In C#, chaining `+` on strings compiles to `string.Concat` anyway, so plain concatenation gives the same string with the same pieces in the same order. For the version files that is the site root, `gameNameURL`, then `/downloads/version.txt` or `/downloads/mayorversion.txt`. For the platform zips it is the root, `gameNameURL`, the platform folder (`MacOSX`, `Windows`, `Linux`), then `gameNameURL` and `.zip`. I have to check each literal carefully as I flatten them. A dropped slash or a swapped folder name would quietly break the update path. A String.Format or interpolation helper for the shared prefix is tempting, but I'll keep it to simple concatenation so the change stays mechanical and easy to review.

Edge cases are few. If `gameNameURL` were null, `string.Concat` treats it as empty and so does `+` on strings, so nothing differs. The `WWW` and `yield return` flow, the error checks that set `publishedversion` and `publmayorversion`, and the `Boo.Lang.Builtins.shell("xdg-open", …)` call on Linux stay as they are. Only the argument expressions get rewritten. The assignments still go to the same static fields on `GUISettingss`, and `courseOffset` still derives from `countercourse`.

Nothing outside these methods should need to change for this, though similar patterns probably exist where these settings are saved. Those are worth a look separately, so reads and writes stay symmetric.

A test should pin down the int-to-bool mapping for each key. Stored 1 gives true. Stored 0 gives false. A stray value like 2 still gives false. With no key present, the default applies. It should also assert the exact version-file and per-platform download URLs for a sample `gameNameURL`, so any typo in the flattened strings shows up right away.